The startup code that stretches the "back" and "bar2" backgrounds to the screen aspect uses cryptic names like `xy` and `gg`. It also multiplies by `1f` in several places for no reason, so the size line is hard to read. Rename these for clarity and drop the no-op factors, with no change in behaviour. This keeps the aspect-scaling code readable and matching the other screens.

Right now the start routine computes `xy` as the screen width/height ratio times 768/1024. It looks up "back" and then "bar2" through one reused `gg` variable. For each sprite it sets `OTSprite.size` to the old width times `xy`, with the height unchanged. Each size expression has three stray `* 1f` / `1f *` factors. They change nothing numerically but make the line look like it scales the height. The other screens I'm touching (endScreensc, levelsel, mainMenuManager) have the same pattern, and in endScreensc and levelsel I'm using `aspectScale` and descriptive object names. I want this file to match.

I'll rename `xy` to `aspectScale` and `gg` to `element`, and simplify the vector to `(aspectScale * size.x, size.y)`. I'll keep the single reused variable rather than adding a helper. That keeps the edit purely cosmetic, and the `Invoke("LL",0.1f)` call stays as it is. Multiplying by 1f is exact in floats, so the resulting sizes are identical. A check should confirm that both sprites' widths scale by the aspect factor and their heights stay the same, for example a factor of 1 at 1024x768.